Code that holds only the app context interface cannot get the presenter, resolve a registered service, or look up a localized string. Today those are reachable only through the concrete base class, and GetResString is protected. Expose these through the app context contract so platform-independent code can use them.

Right now the base app context keeps a public ServiceProvider, but GetResString is protected. So any code that holds the context only through the IAppContext interface has no clean way to fetch IPresenter, resolve a service, or read a text resource. I'm adding Presenter, Resolve<T>() and GetResString to IAppContext and implementing them in the base class. Each one just forwards to ServiceProvider.GetService, which means GetResString has to become public. The alternative is letting callers cast and use ServiceProvider directly. That ties them to the concrete class, so I'm not doing it.

Edge cases: before Initialize, ServiceProvider is probably null, so these members will throw. That is what the existing GetResString comment already says. The interface now takes ITextResource from the Api contracts, so TextResource must implement it, and other implementers of IAppContext probably need a look too. A test should check that Resolve and Presenter return the registered services after Initialize, and that GetResString works through the interface.